The game-level tests never press the restart button on the win panel, so restarting after a win is untested. The play-again test also stops too early: it checks the main menu instead of pressing Play and following through. I want both restart paths covered. After a win, restarting should hide the win panel, show the on-screen panel and rebuild the board at level one with the starting HUD values. Play-again should reset to level one and return to the Home state.

The current play-again test runs Play_again, waits 0.1, and asserts that the only panel is mainMenu_panel. That only proves a menu appears. I want the test to press PlayButton as well. Then it can assert that Reset_Message_Panel is the panel on screen, that AppConfig's gameStatus is GameState.Home, and that GameManager1.levelNumber is 1. It should still confirm that Gm is a new instance, using Assert.NotSame. The panel and state I expect come from my reading of the real flow, so the assertions should pin those values exactly.

The restart-after-win path has a harness gap. The scene builder turns every public, parameterless, void instance method declared on GameManager1 into a button. Level_Sucess_Restart is called on tm instead, which is probably another manager object, so the builder never creates that button. I would rather wire that one button explicitly with EventDelegate.Add than widen the reflection loop to other types, which would create many buttons nobody presses.

The test builds the board from rows {1,1,1} and {1,2,1}, continues the saved game at 5, taps the 1,1 and 1,2 tiles, and waits 1.6 for the win panel. It then presses restart. It should check that youWin_panel is inactive and onScreen_panel is active. It should also check that the tiles' m_nNo values are {1,1}, and that level, blood, hint and score text read "1", "10", "10" and "0". That shows the board and HUD really reset, not just that the panels switched.